The export options dialog is very hard to maintain because many of its fields and helper methods have meaningless names. Examples are the chosen destination folder, the stop flag, the open destination store and its path, and the folder helpers. The field that holds the selected export format is called statusText, and the split size is called textFileSize1. Anyone reading the export loop or writing tests has to work out what each one means. The wanted outcome is descriptive names throughout the dialog, the export routine and the tests, with no change in behaviour.

Today the dialog keeps the folder picked in the browse handler in fUU9RMGorP. btnsave_Click checks that field and refuses to start with "Select the destination folder." when it is empty. The cancel path sets cyv3YxWVot to true while exportWorker is busy, and the export loop breaks on it between folders. Three helpers do the store work. FUtuOJxvTo closes any current destination store, creates a new one and adds the top folder named after the store. TEnuPKbVk2 builds a folder path under that top folder. a4Wul13h8B walks to a folder and keeps it in y7l9jjVAfh. The store's file path sits in k5n3CA12tj, and the split check reads it later to compare the file length. Nothing in these names says any of that.

Two names are worse than meaningless because they mislead. statusText is not status at all. Every radio handler writes a format tag into it, such as "PDF", "MSGFORMAT", "CSVMAIL", "TXT" or a localized string. The export routine compares it against string 10646 to decide whether to take the PST branch. textFileSize1 on ExportContext is the split size in MB that is read from splitSizeComboBox. The routine then multiplies it by 1024L twice into pGj34rhWa4. My plan is to rename these to exportFormat, splitSize and splitSizeBytes. I will name the others after what they do: destinationPath, stopRequested, destinationStorePath, destinationFolder, sourceStore and savingLog. The methods become StartDestinationStore, CreateDestinationFolder, SelectDestinationFolder and CloseDestinationStore. The XML comments already describe this behaviour, and the one that mentions statusText needs its wording changed too.

I am choosing a pure rename over any restructuring, even where the code invites it. Wrapping the format tags in an enum or pulling the store handling into its own class would be a real design change, and it would make the review much harder to check. Keeping every statement the same except the identifier means the review only has to confirm that each use was renamed consistently. The comparisons, such as splitSize != 0, splitSizeBytes > 0L and length >= splitSizeBytes, stay exactly as they are.

The edge that matters is anything that reaches these members by string rather than by symbol. The test harness sets the destination through Ui.Set(f, "fUU9RMGorP", target), which uses reflection. The compiler will not catch that, so the string has to become "destinationPath". I still need to search the test project and any other helpers for other literal member names, such as cyv3YxWVot or statusText. The designer file probably wires the radio handlers by method name, but those handler names are not changing. I will check that it does not refer to any of the renamed fields.

The export routine lives in another part of the same class and uses every one of these members, so it has to change alongside this file. That includes the split check, the GetFolderById lookup on the source store, the stop check in the folder and message loops, and the reset of context.splitSize to 1. There may be other partial files or callers that I have not opened yet, so I will build the whole solution rather than trust a search alone.

For tests, the existing export tests are the right guard, because they drive the dialog end to end and set the destination through reflection. They should still select a format radio, toggle splitCheckBox, press OK and produce the same output. One test should confirm that the reflection lookup of "destinationPath" finds a field, so that a later rename fails loudly instead of silently leaving the path empty. An empty path would bring up the "Select the destination folder." message instead of starting the export.